The analytics helper code for ad and IAP tracking has gathered small bits of clutter that make it harder to read and review. In the game data class, the GDPR consent setup reads a value it never uses, and the login-date handling computes a day difference at the end that goes nowhere. The interstitial-count and rewarded-click counters both name their running count as if it were a video watch count, which is misleading. I want this tidied so each name says what it counts and dead work is gone, with no change at all to which events fire or when.

Right now the GDPR setup method reads both GetGDPR_Analytics() and GetGDPR_ADS(), but only the ads flag is ever passed on, to WJUtils.setGDPRAdsConsent. The analytics local is assigned and never read. Near the end of the login-date logic, the method builds a TimeSpan from DateTime.Now minus lastDate and takes its Days, then returns without using either. Both are dead stores. Before I drop the analytics read I should confirm that GetGDPR_Analytics only reads a stored value and has no side effect. The date subtraction is plain arithmetic, so it can go without any check.

The two counter methods, Track_AF_WatchInterTimes and Track_AF_ClickVideoTimes, each hold their count in a local named watchVideo. Neither one counts video watches. The first bumps KEY_WATCH_INTER_TIMES and checks the watch_inter_10 and watch_inter_25 milestones. The second bumps KEY_CLICK_VIDEO_TIMES and checks click_reward_5 and click_reward_15. The shared name looks like a copy-paste leftover, and it invites the wrong key to be read in a later edit. I only want to rename each local to match what it counts. I'm not merging the two methods into a shared helper, even though they have the same shape. That would be a larger refactor with its own risk to the event keys, and a cleanup pass shouldn't carry that.

The behaviour has to stay exactly as it is. Each counter still increments and saves, and each milestone still uses >= against its threshold, so a milestone that was skipped because the flag was never set still fires on a later call. Each flag is set and saved before its Facebook event is sent, which keeps every event at once per install. Nothing in the comparisons or the PlayerPrefs keys should move. The same cleanup is happening in nearby code. The oddly named ads-level getter in MagicTavernHelper gets a clearer name, so every AdsManager call site has to follow, or the build breaks. ShopManager loses its unused locals and reuses the already-parsed iapPrice. The interstitial click in AdsManager uses EActionType.Click in place of the literal 4.

A test should pin down the milestone behaviour, since that is what a careless rename could break. From a clean PlayerPrefs state, the 10th interstitial call should fire watch_inter_10 once and the 25th should fire watch_inter_25 once. The 5th and 15th click calls should do the same for click_reward_5 and click_reward_15. Repeat calls past each threshold should fire nothing more. Starting from a count already past a threshold with the flag unset, the next call should still fire that event.